Several game scripts compare enum-backed settings and saved values against bare numbers. Examples are "sort 0" in the stat display, tutorial stage 6 or 3 in player and UI scripts, and a literal cost of 1 in the store. Comments then have to explain what each number means and promise that it stays in step with another value. This is easy to get wrong when an enum or a cost changes. In the stat display, a local named for seconds actually holds minutes. I want these checks to read by meaning, with behaviour exactly as it is now.

In StatDisplay, the checks for the "best" sort all cast _statSort to int and compare it with 0. That happens in Awake, where InitColor captures the base colour. It happens in Refresh, where only the overall view (dragonNum == -1) calls UpdateColors with the best dragon for the stat. It happens in GetTimeText, which picks "2h 30m" over "2.5h". Each comment has to say "sort 0" because the code cannot say what 0 means. GetTimeText also names its working variable secs, yet its own summary treats the value as minutes: 150 becomes "2h 30m" and 45 becomes "45m". In Refresh, the local called text sits next to _stat.text, which is mildly confusing.

The fix is to compare against the GSTSort member itself. I still need to confirm that the member I use, which I expect to be Best, really is the value 0 today. Otherwise the colour capture and time formatting would quietly move to a different sort. Comparing enum to enum also removes the cast. I'll rename secs to minutes and text to statText, leave the arithmetic and format strings alone, and update the comments to name the sort instead of the number.

The same pattern runs through other scripts. The Tutorial value is compared with 6 in PanelSetStatic, TutorialActivate, PlayerGameStats and AnimationOnPlayerDeath, and with 3 in PlayerBehaviour. _playOnTutorialStep is cast and compared with 0. The store subtracts a literal 1 next to a comment saying it must match UPGRADE_COST. Drop_Chest scales the UI spell by 0.66f. Each of these should use the named TutorialStep member, the existing cost constant, or a shared size constant. I must check every TutorialStep value I reference against the numbers it replaces. The saved data is still an int, so those comparisons keep an int cast on the enum side. Some nearby cleanups ride along without changing logic: an unneeded "as GameObject" cast, a clearer parameter name in OnStatusAffect, and renaming menuPercent to fruitChance.

Tests should pin the current output exactly. With the Best sort, GetTimeText gives "2h 30m" for 150. Another sort gives "2.5h" for 150. Any sort gives "45m" for 45. The BulletHit branch gives "0%" when nothing was fired and "25%" for 30 hits from 120. UpdateColors should run only for the Best sort with dragonNum -1, and InitColor only in Awake for that sort. On the tutorial side, a saved value of 5 versus the complete value should toggle the sprite alpha and _isTutorial as before, and a value just below the pause stage should still leave _familiar null.